The collection collage provider repeats the lazy image key "boxsetcollage" as a literal that must match the lazy collage provider's key by convention alone. If either side changes, collages stop being produced on demand. The key should have one source of truth. The verbose random-sort query setup should also be tidied.

Right now CollectionDynamicImageProvider overrides LazyImageKey with the literal "boxsetcollage". Its doc comment asks readers to keep it equal to CollectionLazyImageProvider.StaticKey, which is a public const with the same value. Nothing enforces that the two stay equal, so a rename on one side would silently break lookup of the collage. The simplest fix is to return CollectionLazyImageProvider.StaticKey directly. That is better than introducing a shared constant somewhere else, because the lazy provider already owns the key. The value stays "boxsetcollage", so stored references keep resolving. I'll update the comments on both classes to say one reads the other instead of "must match".

While I'm here, the OrderBy initializer spells out System.ValueTuple<string, SortOrder> by hand. A tuple literal array, new[] { ("Random", SortOrder.Ascending) }, should infer the same element type and keep the query identical. A test could assert that LazyImageKey equals StaticKey.